The star parsing code in ClothStarsService is harder to read than it needs to be. The tag parser uses cryptic local names (article, t, a), and StarsToLikeBonus builds its result in a temporary variable only to return it. I want both tidied for readability. Behaviour must stay exactly the same.

In the tag parser, a tag containing "Stars" is split on the character X into an array named article. The first element is read as a ClothStarsType and the second as an int, and they are held in t and a. "article" does not describe a list of pieces of a tag, and single letters hide which value is the type and which is the count. I'll rename them to parts, type and amount. StarsToLikeBonus computes 1 + (stars / maxStarAmount) * game.settings.MaxClothLikeBonusX into a local called like and returns it, so I'll return the expression directly. This fits the same clean-up in NotificationService, where the locals named Lines go away and the timing loop variable becomes hours to match TimeSpan.FromHours.

This is purely cosmetic. The split character, the indices 0 and 1, the toError fallbacks, the null return for non-star tags and the arithmetic all stay identical. No tests need to change. Existing tests on tag parsing (including malformed tags that hit the error fallbacks) and on the bonus value at zero and at maxStarAmount should still pass unchanged.